The key-press handlers in this form compare typed characters against bare numbers: 8 for backspace in the numeric fields and the exchange-rate box, 13 for Enter in the search box. They also carry leftovers such as `cond ? true : false` and local variables that are assigned but never read. This readability cleanup also spans the other search and numeric-entry forms. The magic numbers and redundancy should give way to code that states its intent, so readers need no comment to decode a number. The way each field accepts or rejects input must not change.

Today each numeric field on this form (DTA, PRV, IGI, IEPS, IVA, Shipper, Honorarios, Maniobras) has its own KeyPress handler. Each one first checks `e.KeyChar == 8` and lets that key through. Otherwise it allows the digits '0' through '9'. It allows '.' only while `puntoActivo` is false, through `puntoActivo ? true : false`, and it blocks everything else. The exchange-rate handler tries to parse the current text plus the new key as a double and stores the result in `testDouble`, which nothing reads. Inside the catch it again compares against 8. The search box runs the search button's click when `KeyChar == 13`. Elsewhere, `boolProcesado` is set with `...Equals("True") ? true : false`, and a loop parses `bloque` into `prova` only to see whether it throws.

These aren't bugs. The problem is readability. The literals 8 and 13 only make sense because of the comments next to them, and the ternaries return the very boolean they test. The unused locals probably trigger compiler warnings and hide the fact that the parse runs only for its exception.

I plan to compare against `(char)Keys.Back` and `(char)Keys.Enter`. Those enum values are 8 and 13, so the cast gives exactly the characters compared today, and behavior stays the same. A char literal such as '\b' would also work. The Keys cast, though, reads as "the Backspace key" to a WinForms reader and matches what I'm doing in the other forms. Once the code names the key, the comments that decoded the numbers can drop "Character 8 is" and "Character 13 is". The ternaries collapse to the boolean itself. `double.Parse(...)` and `int.Parse(bloque)` stay as bare statements so their throw-or-not behavior holds, with no dummy variable.

One spot needs care. The exchange-rate handler currently builds the appended character with `Convert.ToChar(e.KeyChar).ToString()`. `KeyChar` is already a char, so `e.KeyChar.ToString()` produces the same string. Calling Parse without assigning the result changes nothing: it still throws on the same input, and backspace still reaches the catch and is let through. The exception-driven validation stays in place even though it is clumsy, because replacing it with TryParse is beyond what this cleanup is meant to do. The eight near-identical handlers also stay separate. Merging them would be a larger refactor and could change wiring in the designer.

The same pattern appears in the other forms, so I'm changing them together. Two search boxes compare against 13 or `(char)13`, and a set of numeric handlers uses 48, 57 and 46 where '0', '9' and '.' belong, along with `(flag) ? true : false`. Fixing only one form would leave the codebase inconsistent.

A test should confirm that each numeric field still accepts digits and backspace. It should accept a single '.' and reject a second once `puntoActivo` (or `flag`) is set, and reject letters. The exchange-rate box should still block characters that make the text unparseable while allowing backspace. Enter in each search box should still start the search. It's also worth checking that a Procesado value of "True" still sets `boolProcesado` and anything else clears it.